The challenge code in the game manager is hard to follow because of its local variable names. GetChallengeNum builds the score a player must reach to pass the current game's challenge, yet its result is held in a variable called validationScorePercentage, as if it were a percentage. The caller that checks the end-of-game score stores the same value as "chal", and GetChallengeTimes keeps its capped completion count in a bare "num". I want names that say what each value is, so readers stop misreading the threshold logic. Nothing the game does should change.

GetChallengeNum returns 0 when _challenges is null. Otherwise it looks up the current game's challenge counter. If the counter has reached Constants.MAX_CHALLENGE, it returns 2147483647. If not, it returns a base amount plus the counter times that base: 25, 20 or 10 depending on the game. The caller in the end-of-game path stores this in "chal". If it is at least int.MaxValue, the caller goes straight to CallLeaderboard and returns. If the player's score is at least "chal", it takes the challenge-completed branch. GetChallengeTimes is separate. It reads the same counters into "num" and clamps them with Mathf.Min against Constants.MAX_CHALLENGE.

The problem is the names. validationScorePercentage suggests a ratio or a validation step, but the value is an absolute score the player's score is compared against, or a sentinel meaning every challenge is done. "chal" tells the reader nothing, and "num" in GetChallengeTimes hides that it counts completed challenges. The fix is to call the threshold challengeScore, both inside GetChallengeNum and at its call site, so the comparison score >= challengeScore reads correctly. The count in GetChallengeTimes becomes numTimes, which matches the method's name.

I keep this to local variables. The public method names GetChallengeNum and GetChallengeTimes are also unclear, but other scripts probably call them, and renaming them would mean checking every caller across the project. Collapsing the repeated switch cases into a lookup table is tempting too. That would change structure, not just naming, and mix a behaviour risk into a readability change. I also leave the literal 2147483647 as it is. It equals int.MaxValue, so the caller's >= int.MaxValue check still matches, and swapping the literal is not needed to fix the naming.

The caller's new local and GetChallengeNum's local will both be called challengeScore. They live in different methods, so there is no conflict. I still need to make sure the enclosing method has no other local or parameter named challengeScore, because C# rejects a duplicate declaration in overlapping scopes. The score parameter and _endScore stay as they are. Every assignment and return in each method has to switch to the new name together, or the code will not compile. That includes the early null return, each MAX_CHALLENGE branch and the Mathf.Min clamp.

Nothing outside these three spots needs to change, since no public member is renamed. Serialized Unity fields are not affected because only method locals change.

A test should confirm that behaviour is identical. With _challenges null, GetChallengeNum and GetChallengeTimes both return 0. For a game with base 25 and a counter of 1, GetChallengeNum returns 50, and a base-10 game with counter 0 returns 10. With the counter at or above MAX_CHALLENGE, it returns int.MaxValue, and the end-of-game path calls CallLeaderboard without entering the challenge branch. GetChallengeTimes never returns more than MAX_CHALLENGE. Two cases at the boundary matter: a score equal to the threshold still counts as completing the challenge, and a score one below it does not.